One budget test checks income account "4-01" for an executed amount of 4000. The helper it calls only ever reads the budget execution report as expenses (egresos), so the check can't see income execution and ends up asserting against the wrong report. The helper needs to be able to read the income (ingresos) report too, so the test checks the right figure.

The Ejecutado helper calls CargarReportePresupuestos for the company, from the first of the current month to today. It always passes clsInfoPresupuestos.IngresosEgresos.Egresos. It then sums MontoGastado over the rows whose CodigoCuenta matches the account. The test near the end records movements on "4-01", which is probably an income account, and asserts 4000 through this helper. Because the report type is fixed to expenses, the income execution is probably never found, and the assertion is checking the wrong report.

I'll add an optional report-type parameter to the helper and default it to Egresos. That way the existing expense-side callers keep working unchanged. The income test will pass Ingresos explicitly. I prefer this to a second, near-duplicate helper because the query is the same apart from that one argument. The rest of the call stays the same: same dates, the false flag, and the MontoGastado sum. I still need to check that the income report fills MontoGastado for income rows too. The test should pin that 4000 shows up as executed on the income side, within 2 decimal places.